If a run ends while the mothership's cutter attack is still underway, the next run starts with the boss still marked busy, so the cutter holds back its attacks. Starting a new run after beating the boss should always give a clean boss state.

The reset that runs when a new game starts sets BossBubble alive, sets BossCutter.Alive to false and clears Stunned. It never clears BossBusy or InTheAir, though. If the last run ended mid-attack, for instance by winning while the cutter was out, BossBusy stays true. The boss logic probably reads that flag to decide whether to begin a new cutter attack, so the fresh run would hold its attacks back. The fix is to clear BossBusy and InTheAir alongside BossCutter in the same reset block. That keeps all boss state set in one place rather than patching it later, where the attack starts.

I'll extend the existing boss-battle test rather than write a new one. After BOSS DEFEATED shows on the results screen, the test forces BossBusy true and the cutter alive, presses A, and asserts two things: the state is GSPlay and BossBusy is false. The test name gains "AndTheNextRunStartsAfresh" to say so. Other reset gaps change nearby too, such as RocketPickup and the missile loop starting at index 0.